Each test class in the example's test suite carries its own private copy of the same harness: building the match scene, running a Lua chunk on the main state, running an example script, and playing frames with the script's OnFrame after each. The copies have drifted apart. Frame limits differ, only some wait for the core game thread to get ahead, and OnFrame and scripts are invoked differently from how the start command does it. I want every test to build, script and play a match the same way the example's start command does, so the suite behaves consistently and is not timing-dependent.

The flow tests build their scene by passing MatchScene.Build a path under lua/coregame/data. They run the example script through a string chunk that calls dofile with a path climbing four levels up to example/scripts. Play runs up to 999 frames, each an EngineHost.RunFrame followed by a chunk that calls OnFrame if it exists. The private Lua helper wraps the chunk in a function, returns tostring of the first result, and pops back to the old top. StageTests has its own version: a 600-frame RunUntil, a frame counter, a sleep loop waiting for DataProvider.latestTime to pass 3 s, and a reset of the bridge modules. BallTests has another, with its own Build that closes the scene and resets DataProvider. Three slightly different harnesses for one behaviour means a fix made in one class never reaches the others.

The real problem is timing and fidelity. The example's frames keep to real time, so the core game thread stays ahead of the match clock. The flow tests' Play never waits at all. If the core game falls behind, frames advance with no data, and whether a test passes depends on thread scheduling. StageTests waits once at the start but not per frame. I want one shared static class that every test file imports with using static. It should build the scene for a coregame/data file (or "demo"), reset a frame number, run chunks, and run a script through Program.RunScript. Frames should be played through Program.OnFrame, so the tests call the very entry points the start command uses instead of imitating them with dofile and string chunks.

PlayUntil replaces each class's loop. Before every frame it waits, up to 10 s, while the core game thread is alive and not yet 3 s ahead of TLMatchTime. The case I have to get right is a core game waiting for the user. Then isRunning is false and waiting would just burn the 10 s, so the wait applies only while it is running, or before its first step when latestTime is still 0. The frame cap rises to 3000 by default, since every caller now shares it. The failure message reports the frame reached and the match time, as StageTests' message already did.

Run takes an optional state, defaulting to the main one. The time-scale test runs on UnityLuaSimple's state, so it passes l explicitly and keeps its IntPtr local. I close the wrapped function with a newline before end, so a chunk ending in a line comment cannot swallow it. I restore the stack with settop rather than a computed pop. Script runs an optional settings chunk first, which is what BallTests needs.

In FlowTests, Build becomes the shared Build plus Script, and Play and the Lua helper go away. Every call site moves to PlayUntil and Run. The commentary test no longer clears CommentaryOnEvent, CommentaryEvents and the loaded CommentaryManager itself. I still need to confirm that the shared scene setup or MatchScene.Close now leaves a fresh main state in that respect, probably done alongside this. StageTests and BallTests lose their reset chunks on the same assumption.

The existing assertions should carry over unchanged and pin the behaviour: the match-flow event string "1<1 3<1 4<3 10<4 14<10", the owners "9 10", the UI feed lines, the commentary record string, and the time-control bounds such as a fast-forward stop within 14 to 16 frames. Those bounds are where a missing per-frame wait would show up. If they hold unchanged with PlayUntil, the shared harness matches what the flow tests relied on.